The sale view code-behind, and many other files in the project, carry `using` directives for namespaces they never use. Some of those namespaces, such as `Pos_dk.DB` and `Pos_dk.Cinema`, may not exist or may be going away. The unused imports clutter the files, hide the real dependencies and can break the build. The files should import only what they actually use.

This file in `Pos_dk.View.Sale` imports `Pos_dk.DB`, `Pos_dk.Cinema`, `Pos_dk.Cinema.Models`, `Pos_dk.View.Restaurant`, `Pos_dk.View.HelperView.PopUps`, its `CustomDialog` sub-namespace and `Pos_dk.View.Account`. As far as I can tell the code uses no type from any of them. Other files have the same kind of stale imports, including `Pos_dk.Models.Table`, `Pos_dk.Dialogs` and `Pos_dk.Db.Models`. These probably refer to namespaces that were moved or renamed. The directives either do nothing or stop compilation when the namespace is gone, so the cleanup is to delete them. Stubbing the missing namespaces is not an option, because that would keep dead references alive.

The risk is removing a directive that one type still resolves through, such as a popup or dialog class, an extension method, or an alias like `RichTextBox` or `LogHelper`. Those fail only at compile time, or they quietly bind to a different type that has the same name. I need to keep the imports the code does use, such as `Pos_dk.View.HelperView.Restaurant` and `Pos_dk.View.Terminals`, and then rebuild the whole solution. The check that matters is a clean build with no new ambiguous-reference errors. A smoke test of the sale screen and its dialogs would confirm that nothing now resolves to the wrong type.